When a network scan is run again in the IP configuration tool, devices found by an earlier scan stay in the results list, and the new results are added beneath them. Each scan should start from an empty list, so users see only the devices that the current scan finds.

The scan path creates an ActiveTaskContext and then calls _networkScanner.ScanAsync with the scan range and auth. Found devices reach _detectedDevices through OnFoundDevice, which probably adds a controller to _controllers and an item to the ListView. Nothing ever empties either collection, so a second scan stacks its results on top of the old ones. Because the controllers and the list items have to stay in step, I am giving the detected-devices class a Clear method that empties both, rather than clearing only ListView.Items from outside. Clearing only the view would leave stale controllers that could still be looked up.

I call Clear inside the using block, just before ScanAsync, so the list is empty before any callback can fire. Clear runs on the UI thread at that point, which ListView requires. The same bug exists in the other copy of this form, so it needs the identical change. A test should run two scans in a row and check that the list and the controllers hold only the second scan's devices.